When several inventory items point to the same asset, only one of them ends up with the asset attached after a grid download. The others keep an empty asset link, so the saved inventory is incomplete even though the asset data was fetched. Every queued item should receive its asset, whether it was freshly downloaded or already known from an earlier item.

Right now `AddAssetToQueue` enqueues the asset and stores its attach callback in `mAttachAsset` keyed by `subAsset.AssetId`. When two items reference the same asset ID, the second call overwrites the first callback, even though both assets are still in `mAssetDownloadQueue`. In the download loop, after resolving `existingAsset` (possibly a copy already in `mKnownAssets`), I look up the callback by `existingAsset.AssetId`. So both queue entries invoke the same last-registered callback, and the earlier item is never attached. The ID is a fine key for deduplicating downloads in `mKnownAssets`, but the wrong key for "who asked for this".

I'll key `mAttachAsset` by the queued `Asset` instance itself. `AddAssetToQueue` stores the callback under `subAsset`. The loop looks it up with `childAsset`, the object it just dequeued, and still passes `existingAsset` to the callback, so deduplication stays as it is. I still need to check whether `Asset` overrides `Equals`/`GetHashCode` in terms of `AssetId`. If it does, this key collapses back to per-ID and the fix does nothing. I'm relying on reference equality. A test should queue two distinct `Asset` objects with the same ID, each with its own callback, run the download, and assert that both callbacks fire with the shared known asset.